Several test classes each repeat the same steps to save the photo and read back what the app receives: send SaveImageLayer, wait for the SendResult call, then parse its JSON. The copies are identical boilerplate, and the sequence can drift between tests. Tests should get the saved photo in one step, so they stay short and consistent.

In HostMessageTests, two tests spell out the save by hand. One sends SaveImageLayer, waits with Until until some AppCalls entry starts with "SendResult", and then JObject.Parse's the last call with that prefix stripped. The other does the same inline inside an Assert.Single. TouchTests has its own private SavedLayers helper that does the same thing and returns only ["layers"]. The cause is plain duplication. The natural home is Session, because it already owns Send, Until usage and AppCalls.

I'll add a Save method on Session that returns the whole JObject. Callers then index whatever they need: "sequence_path", "result_path", or "layers". A layers-only helper would not serve the path checks. Session fully qualifies the Newtonsoft type, so the test files can drop their using Newtonsoft.Json.Linq, and TouchTests loses SavedLayers. The behaviour has to stay the same: parse AppCalls.Last(), as the tests do now. The existing assertions pin it down: five sequence paths after two sub-images, one after a single sticker, plus the layer rotation and text.